Two local variables in the screenshot-generation background worker code are both named `removeObject`, but neither one removes anything. One holds the entry looked up in the load-info map, and the other holds the completed result. Readers are misled about what these handlers do. Rename them to say what they hold, with no change in behaviour.

In the DoWork handler, `removeObject` receives the entry from `s_mapLoadInfo.TryGetValue` keyed on `info.Presentation.UUID`. It serves only as a presence check: if the entry is gone, the handler returns early. The comment just above it says that in that case Result stays null, IsLoadeComplete is never set, and the waiting PreparePresentation times out. In `bgw_generateScreenShotTopBg_RunWorkerCompleted`, a variable with the same name holds `e.Result as LoadInfo` when there is no error and no cancellation, and it is used to set `IsLoadeComplete` before the done event is signalled. The name suggests both places take the entry out of the map, which they do not. That makes the timeout path in the comment harder to follow.

I'm choosing `storedInfo` for the looked-up map entry and `completedInfo` for the result of the finished worker. Both are local renames and touch nothing else. Control flow, the TryGetValue guard, the Error/Cancelled condition and the event signalling all stay exactly as they are, so the existing behaviour should still pass any tests unchanged. Whether the DoWork body further down uses the map value still needs a quick look so that every use is renamed.